The installer's prerequisite and mirror handling breaks in several cases. A null setup path is never computed. A registered catalog URL whose file name differs from the expected v2 name is not fully corrected. The web fallback runs even when no common update mirror is known. HTTPS mirror URLs come out malformed. All of these should just work, including HTTPS mirrors and missing data.

The setup path getter only recomputes when `m_setupPath` equals `string.Empty`, so a null field falls through and stays null. I'll switch that test to `string.IsNullOrEmpty` and update the comment; the inner mirror refresh still fires only on the empty string. When the registered URL contains "install_catalog_v2.xml", the code replaces that literal. I'd rather replace the URL's actual file name, from `Path.GetFileName`, with `CATALOG_NAME`, so the whole last segment becomes this product's catalog. The condition that triggers this stays the same. `Replace` swaps every occurrence of that name, which a test should cover.

The fallback walks three directory levels up from `BrileRaCommonData.UpdateMirror` using `Path.GetDirectoryName` and `Path.Combine`. With a null or empty update mirror that probably throws or gives a bogus path, so I'll guard the block on a non-empty common mirror and leave the current values as they are. The path helpers also collapse "https://" to "https:/", and `FixUri` only repairs the "http:/" prefix, so I'll add the same repair for https.

The sibling files carry copies of this logic and need the same edits. Tests should cover a null setup path, an empty common mirror, an HTTPS base mirror coming out as "https://…", and the file-name swap.